The login form's connection test has two problems. The message box it shows lists the typed password in plain text, though the password box masks it. It also leaves its test connection open, so the pooled connection is held. The password should appear masked, and the connection should be released afterwards.

Today `TestConnection` creates a `SqlConnection`, opens it and returns true, but never closes or disposes it. The physical connection therefore stays checked out of the pool until the object is finalized, and each click holds another one. Wrapping it in a `using` block is simpler than an explicit `Close`, because it releases the connection on every path. `ConnectionString()` shows a `MessageBox` built from the same format arguments it returns, including `edPassword.Text`. I will pass a string of `edPassword.PasswordChar` repeated to the password's length instead. The returned string still has to carry the real password, or the connection cannot open.

One edge case: if `PasswordChar` were left at '\0', the mask would be invisible characters. It is probably set on that box, but it is worth a look. A test should drive the form against a real server and close each message box while capturing its text. It should assert that no captured text contains the password. It should also show that opening a connection after a test reuses the same pooled `ClientConnectionId`. The test subclass needs small hooks to call `TestConnection` and `ConnectionString`.